The game tests do not check the on-screen countdown. When the picture round times out, or when the answer panel appears after "ctrl R", the TimerText should read "00:00". A regression there would go unnoticed, so the tests should assert it.

Two tests in GameTests drive a scene with Play and then inspect screen lines. One waits 15.5 after ButtonReady and checks that RightImage still shows picture scene1 and that PanelWrongImages is absent. The other presses "ctrl R", waits 10.5, and checks that PanelWrongImages is present. Neither test looks at TimerText. The timer could show a stale or negative value at those moments and both tests would still pass. I want each test to also confirm the countdown has reached zero.

The simplest approach is an Assert.StartsWith on the TimerText line, expecting the text to begin with TimerText "00:00". I check only the prefix so the colour or other trailing attributes don't make the test brittle. That matches how Button1 is checked with EndsWith. I place each new check right after the first existing assertion for the same screen, before the next "wait 1". No production code changes. If Line returns null there, StartsWith fails, and that failure is also meaningful.